The friends section has no common way to show a friend request as a card. Incoming requests, our own outgoing requests, followers and suggested friends all need the same card: a large avatar, the name, an optional sub line, the mutual friends count with a few of their small avatars, and action buttons. This is needed both in the request column on our own friends page and on a full page listing all requests, suggestions or invitations. Each card should lead to the person's profile and let the caller handle the main action and an optional "hide" action.

This helper file already builds friend tiles. The last builder makes a grid, opens ProfilePage on tap and applies TiltEffect. Nothing here builds a request card, yet the new request column on the friends page and the new full requests page both need one. Building the card twice would let the two drift apart, so I want one static builder in this namespace that both can call. It takes a users dictionary (id to name, 50 px avatar, 100 px avatar, mutual, occupation), the request token, the shared HoverPressed, a mode, an optional sub line, an optional map of mutual ids and a mutual count.

The token comes in three shapes: a bare id for followers, a request object with user_id and mutual, or a user object with id for suggestions. So I take the id from the token itself when it is an integer or a string, and otherwise from user_id, falling back to id. The avatar uses the 100 px image and falls back to the 50 px one. The avatar and the name both open the profile, and the name gets the usual hover, normal and pressed opacities.

The mutual friends logic has the most edge cases. The ids come from the passed mutuals dictionary when it has this user. Otherwise they come from r["mutual"]["users"], and if neither exists the list is empty. A mutual_count of 0 falls back to r["mutual"]["count"]. The count line appears only when the count is positive. Under the avatar I show at most four small avatars, skipping null slots and ids missing from users. If none remain, I add no strip, and the buttons stay at top 62, indented to sit beside the avatar. If the strip is shown, the buttons drop to 150 and move left under it. The sub line is optional, and when present it pushes the mutual line down by 22.

For the buttons, the communities invitation row places decline 6 px past where accept starts and lets the caller shift decline by the width of accept. I don't want each friends caller to repeat that. Here I measure the main button with Functions.GetRealSize right after adding it and place the hide button 6 px past its right edge. Measuring before layout probably works because GetRealSize measures the element itself, but I still need to check that. The main label depends on mode: cancel for 2, accept for 3, and add to friends otherwise. The hide button is visible only for modes 3 and 4. Callers wire both clicks by position, so the main button must stay second to last and the hide button last. I say this in the summary comment so nobody reorders them by accident.

Along the way I drop the using for GALDELIX.Common.Models.VK, which this file probably no longer needs. I need to confirm nothing else in the file still uses it. FriendsReqs and the FriendsRequests page are the callers, and their click handling has to follow the child order above.

A test should check the id for each of the three token shapes, and the main label and hide visibility for each mode. It should also check that the last two children are the main and hide buttons in that order, and that the mutual count falls back to the request's own count. Finally, it should check both button layouts: top 62 with no usable mutual avatars, and top 150 with at most four avatars when there are some.